In the in-memory HTTP API adapter, requesting characteristics with a restricted set of characteristic attributes does not work. The requested attributes end up filtering part attributes instead, so characteristics come back with the wrong attribute set. This affects requests by part path, by a list of characteristic UUIDs, and by a single UUID. The requested attribute filter should apply to the characteristics actually returned.

Each characteristic fetch in the adapter builds an `InspectionPlanSearchCriteria`: by path with `Depth` and `StartPath`, or by a UUID list or a single UUID, both with `RestrictToEntity = RestrictToEntityType.Characteristics`. In all three, the caller's `requestedCharacteristicAttributes` is converted with `FromRest()` and assigned to `RequestedPartAttributes`. That looks like a copy-paste from the part methods. The search then filters part attributes by the characteristic list and leaves characteristic attributes unfiltered. The fix is to assign the value to the characteristic-attribute property on the criteria. The null case should behave as before, meaning no restriction, because `?.FromRest()` passes null through.

The criteria class probably needs a `RequestedCharacteristicAttributes` property, and the search code that consumes the criteria must apply it when it projects characteristics. Both still need checking in the other files. `WithHistory` and the restriction fields stay as they are. A test should call each of the three entry points with a small attribute subset and assert that the returned characteristics carry only those keys. It should also check that a null filter still returns all attributes.